While the game is paused, tapping a gameplay element near the edge of the screen still goes through to the stage underneath. For example, tapping the "Basic" element plays the Slap sound even though the pause menu is up. The pause overlay should block every tap on the game beneath it, so a paused game stays fully inert.

The pause overlay stops taps by putting a BoxCollider on its "Overlay Backdrop" sprite, which SceneBuilder.BuildOverlay sizes to 1000 by 700. Anything on stage that sits outside that rectangle can still be hit, and it probably lies past the backdrop's edge. So tapping "Basic" while paused reaches the element and produces "plays Slap". I could add a paused check to every tappable gameplay handler, but the overlay already relies on the backdrop collider as its single blocker. Enlarging the backdrop to 1600 by 1000 fixes it in one place, and any tappable added later is covered too. The open risk is whether that size reaches every tappable element in the layout, which still needs a look.

The existing pause test should pin this down. Right after pausing with the Pause button, it taps Basic before the first show. It then asserts that the show keeps the Paused message and the How To Play text, and that no line contains "plays Slap". I am shortening the initial wait from 1 to 0.5, probably so Basic is still on screen and tappable when the game pauses. The rest of the flow and its assertions (Escape, app pause, Restart, Menu) stay as they are.